Several domain enums (trigger reasons, event integrity, level-sample health, input-unavailable reasons) carry extra alias members: different names that hold the same value as a real flag. Code reads as if it separates states it doesn't. "UnsupportedFormat" is really dropped frames, "Unknown" is really an input interruption, and "Clipped" and "Saturated" are one bit. Please drop the redundant names so each value has one meaning. The event list's labels must read exactly as before: same Chinese text, same order.

The event item view model turns bit flags into Chinese labels in FormatTriggerReasons, in the integrity formatter, and in the level-sample health formatter. A switch expression also maps an InputUnavailableReason to a label. All of these use alias names, such as LoudnessTriggerReason.SustainedExceedance, EventIntegrityState.FrameLoss, LevelSampleHealth.Silenced and InputUnavailableReason.StreamFailure. Each alias is declared equal to a canonical member: SustainedExceedance is SustainedLoudness, FrameLoss is ContainsDroppedFrames, Silenced is InputMuted, StreamFailure is StreamFault. So the formatter already tests the right bits. It just tests them under names that hide what they are.

The trouble comes from the enum declarations themselves. Each layer added its own vocabulary as aliases: comments say "names the event recorder uses" or "names the application layer uses". Once a value has three or four names, a reader cannot tell what is distinct. In the recording coordinator, one check tests LevelSampleHealth.Clipped and another tests Saturated, which are the same bit. A stopped draft is flagged EventIntegrityState.Unknown, which is really ContainsInputInterruption. A format change is reported as UnsupportedFormat, which is really DroppedFrames. Renaming callers to the canonical member makes the real meaning visible where it is used.

One option is to keep the aliases and mark them obsolete. That would still leave several names per value, and anyone could keep using them. Removing most aliases outright forces every caller onto one name, and the compiler finds every site. So in this file I switch each HasFlag check and each switch arm to its canonical member. In InputUnavailableReason a few aliases survive, including NoInputDevice, PermissionDenied and Silenced, and the switch still uses them. I leave those alone here. Normal and Clean also stay on the other enums.

The values do not change, so behaviour should not either. Every HasFlag call tests the same bit as before. The labels are added in the same order with the same text. I checked the switch for collisions: the arms still map to distinct values (NoInput, CapturePermissionDenied, DeviceDisconnected, InputMuted, StreamFault, SystemSleeping, DroppedFrames). So no pattern is subsumed and the fallback arm still catches everything else. Formatters with unchanged context lines, such as the evidence-incomplete check and the clock-anomaly health check, keep what they already use.

Other places must change at the same time, or the build breaks once the aliases go. The coordinator needs its names updated, including the duplicated clipping checks. The Wasapi input uses ContinuityLost and Disconnected. The main window uses InputUnavailableReason.Disconnected and an availability reason. Any other code still on the removed names will need a look, and the compiler will point to it. Anything that serialized these enums by name also needs checking. It probably wrote the canonical name, since that is usually what ToString returns for duplicate values, but that is worth confirming.

A test should fix the formatter output for each single flag in every enum, plus one combined case, so the text and order of the labels are pinned. For the switch, each named reason should map to its label, and an unlisted value should fall back to "保存记录未提供". These tests should pass both before and after the rename, which shows the change is purely a naming change.